Several problems affect line-similarity scoring in the diff engine.

A commented-out line is not recognised as matching its uncommented twin when the code contains runs of spaces. The extra weighting meant for the first and last tokens is lopsided: it covers several entries at the start but only one at the end. A line that is just "//" can produce a non-finite score. The similarity cache's request and miss counts also do not reflect real use.

Comparisons should treat these cases consistently and never yield NaN or infinity.

When the left line starts with "//", the code strips the prefix and passes the rest through WhitespaceReduce.Perform. That call trims both ends, collapses every internal run of whitespace to one space and builds a new string on each call. The result is then compared with SequenceEqual against rightSpan, which is not reduced the same way, at least as far as this code shows. So "//  a  b" and "a  b" never reach the 800-plus-length score. I only need to drop the "//" and the indentation after it, so TrimStart on the slice is enough. That also ends the per-call allocation. Perform then has no caller here, and I plan to delete it; I still need to check nothing else in the project uses it.

A "//"-only line passes the IsNullOrWhiteSpace guards because the original string is not blank. After stripping, though, leftSpan is empty, so MathUtils.Min of the two lengths is 0. avgScore then divides by xSumAverageMaximumScore * 4, which is zero, giving NaN or infinity. I will clamp that value to at least 1 rather than adding a special early return, so the rest of the scoring path stays intact.

In the alignment loop, isFirstOrLastIndex applies the 1.25 multiplier to indices below swapRange but only to the single last entry. I will mirror it so the last swapRange entries count as well. The separate 1.65 swap bonus still keys on index 0 and isLastEntry, unchanged.

I also want each TryGetSimilarityFast call to bump m_requests and each GetSimilaritySlow call to bump m_misses, so the hit rate is observable. The counter declarations probably need a look.

Tests should pin down four things: an indented comment with internal double spaces scores as a match; "//" against any line gives a finite value; a swap near the tail is weighted like one near the head; and the counters advance.